In the report response builder, the local variable that holds the Response being filled in is named `Operation`. It is PascalCase, so it reads like a type or property, and it describes the object wrongly, since this is a report response and not an operation. Anyone reading the method has to stop and work out what it is. I'd like the local to have a clear, conventional name that says what it holds. Behaviour should not change: the same fields are copied and the same object is returned.

The method builds a Response from responseDictionary and then copies the raw reply fields onto it from responseReport through GetValueFromKey. The fields are xResult, xStatus, xError, xRefNum, xReportData, xReportUrl, xReceipt and xAdditionalData. xRecordsReturned and xReportingMaxTransactions are converted with __Load<int>(). The local holding all this is called `Operation`. That breaks the camelCase rule for locals, and in C# it looks like a type or member. The name is also misleading, because the value is a Response.

I'm renaming it to `response`. It matches the type it holds and sits well alongside responseDictionary and responseReport, which are already in scope. I thought about `result`, but there is already an xResult field, so `result` would be easy to confuse with it. `response` is less ambiguous. Every assignment and the final return have to use the new name, and nothing outside the method can see a local's name, so callers are unaffected. The same tidy-up also suits the log-flushing loop in another file, where `message1` becomes `queued`.

This is a pure rename. The order of assignments, the GetValueFromKey arguments and the int loads all stay the same. A test probably already exists or should be added: give the builder a report that has all the listed keys, including numeric text for the two count fields, and check that each property on the returned Response matches. The compiler also guarantees no stray `Operation` reference remains.